The connectivity and charging helpers in this class carry needless ceremony. Variables are declared with a default value that is immediately overwritten, and a local is assigned only so it can be returned on the next line. This makes short helpers harder to read and review. They should be tidied so each reads as a direct expression of its result, with no change in behaviour.

IsNetworkConnected and IsWifiConnected each declare `connected = false`, overwrite it with `(activeConnection != null) && activeConnection.IsConnected`, and then return it. The initial false is never observed. The null guard already covers the case where there is no active network, or no Wi-Fi NetworkInfo from GetNetworkInfo(ConnectivityType.Wifi), so returning the expression directly keeps exactly the same semantics, including the short-circuit that avoids touching IsConnected on null. In IsCharging, `wirelessCharge` gets the same default-then-assign pattern, and I fold it into a single initialised declaration. I keep the existing comments: the one about null meaning no active network, the one about Wi-Fi being checked even when it is not active, and the note that the plug source overrides the status-based result. They still describe the behaviour accurately.

I deliberately don't touch the logic. The plug-only override in IsCharging stays as it is, since this is purely cleanup. The same wirelessCharge pattern is repeated in the battery code in the other file, so I fix it there too, together with similar leftovers such as the single-use iReturn and the s1/s2 temporaries. Existing tests, if any, should still pass unchanged. Useful checks are that both network helpers return false when the NetworkInfo is null and true only when connected, and that the charging result for USB, AC, wireless and unplugged states is unchanged.